The trace-opening modes on ShinseiAnkenTrace.CreationDisposition are being renamed to the Win32-style spellings, OPEN_EXISTING and OPEN_ALWAYS. This breaks the build wherever the old PascalCase members are still referenced. Every caller has to move to the new names so the project compiles again and one naming convention is used throughout.

In this file, the loop over Session.Requests opens each request's SdsAnkenFolder. It then calls ShinseiAnkenTrace.CreateFile with CreationDisposition.OpenExisting and adds an OshiraseVM for every entry in trace.Oshirases. The members of that enum are taking the Win32-style names. The old PascalCase name will stop resolving, so this call site needs to change along with the others. The right fix is to use the new name directly, OPEN_EXISTING here and OPEN_ALWAYS where the shinsei code opens with that mode. An alias that keeps both spellings alive would leave two names for one value.

The semantics stay the same. OPEN_EXISTING still means the trace file must already exist, so a request without one behaves exactly as it did before. Comments elsewhere still say "OpenExisting". I'll leave those as they are, since they only describe the old spelling. I still need to check the remaining callers for the old names. No new test is needed. A clean build, plus the existing loading of Oshirases, confirms nothing moved.